The main form in ConnMgrUI keeps its most recently opened Contact_Main window in a field named wSMSMainV3. That name looks like it refers to an old SMS screen version, which misleads anyone reading the code. Rename the field so it plainly says it holds the contact main window, with no change in behaviour.

The form keeps a private field, wSMSMainV3, typed as Contact_Main. When the SMS checkbox handler fires, it makes a new Contact_Main, stores it in that field, calls Show on it and unchecks checkBox_SMS. The existing comment says each trigger creates a new instance and the field holds only the latest one. The name hints at an "SMS main, version 3" class, which doesn't match the type, so I'm renaming it to wContactMain to match the type it holds.

This is a pure rename. The field is private, so only this class can touch it, and the compiler will catch any reference I miss inside the class. I'll still search the file for other uses of wSMSMainV3 beyond the declaration and the checkbox handler. I'm leaving the "keep only the latest" behaviour alone; it's out of scope here. No new test is needed. The build succeeding and the SMS checkbox still opening the contact window is enough.